A few small spots in UserStageManager are harder to read than they need to be. The search-button colour helper takes a parameter named just `b`. The page-reset code stores a horizontal position in a variable whose name says Y. The favourite check keeps a temporary it never needs. These should read clearly, with no change in behaviour.

`colorOfSelected_Search` takes a bool called `b` and returns white when it is true. Otherwise it returns the faint white that its comment describes. The name doesn't say what the flag means, so I'll call it `isSelected`. Callers pass it by position, so probably nothing else changes, but I'll grep to be sure. In `movePage`, the value computed from -550f plus pageNum times `PSR.pageWidth` goes into the x component of `anchoredPosition`, yet the variable is `nextSetY`. That is misleading, so I'll rename it `pageX`. `isAlreadyFavo` puts `FavoIDList.Contains(id)` in a local and then returns it, so returning the call directly says the same thing.

All three edits are renames or inlining, with the same values and control flow. I'm not fixing anything else here. The indentation in `movePage` mixes tabs and spaces, and pageNum is always 0, but I'm leaving both alone to keep the edit narrow. No test is strictly needed. A quick check would confirm that the selected and unselected search colours are unchanged and that `movePage` still lands the content at the first page.